The Waves FX wrapper has casts that do nothing. The initialize wrapper casts a result that is already an IntPtr to IntPtr. The two change-notification registration wrappers cast results that are already bool to bool. In the caller, a value that is already uint is cast to uint. These casts make the interop layer harder to read and draw analyzer warnings. The wrappers should read cleanly and behave exactly as they do now.

WavesFX_Initialize, WavesFX_RegisterChangeNotification and WavesFX_Preset_RegisterChangeNotification each get a procedure with GetProcedureToCall and cast it to the matching delegate type. Each then invokes it and wraps the result in a cast to the method's own return type. The initialize wrapper casts to IntPtr and the two registration wrappers cast to bool. For that to compile, each delegate probably already declares that return type. If so, the outer casts are identity conversions and do nothing at run time. I drop them and keep the delegate casts, because those are what turn the loosely typed Delegate into something callable. The caller in the parameter-reading code has the same issue: `type` comes from APIConnector.TypeToUInt and is declared uint, so casting it to uint before passing it to WavesFX_GetParameter is redundant. I remove that cast too.

The one risk is that a delegate signature returns some other type, such as int, with the cast doing real work. In that case, removing the cast would fail to compile rather than change behaviour silently. I'll check the three delegate declarations before finishing. Other wrappers in the file probably deserve the same quick look. Nothing about marshaling, the stored callbacks, or the mUserData allocations changes. Tests need only show that initialization still returns the native handle and that both registrations still pass through the native boolean result unchanged.